The scene setup registers the axle lift button with only a UISprite. That means it shows up but probably can't be clicked or touched like a real button. It needs a collider too, so the scene-building code produces a working axle lift button.

In the Scenes setup, the All(...) helper takes a single component type and applies it to every name in its list. AxleLiftButton is listed with the other UISprite objects, so it gets a UISprite and nothing else. Unlike a light mesh, a button probably has to receive input, and with NGUI-style sprites that usually needs a BoxCollider on the same object. Because All gives one shared type to the whole group, I can't add the collider for this one entry without putting it on HealthMark and the others as well.

So I'll take AxleLiftButton out of that group and register it on its own with Add, passing both UISprite and BoxCollider. The other four sprites keep only their UISprite. A test should check that the built AxleLiftButton has both components and that HealthMark still has no collider.